In PlayerController's mouse-aiming code, the local that holds the player's screen-space position is called `posloc`, which is cryptic. I want it renamed to say plainly what it holds, so the direction-to-mouse calculation reads clearly. Aiming behaviour must not change.

The aiming block projects the player's world position to screen coordinates with Camera.main.WorldToScreenPoint and stores the result in a local called `posloc`. It then subtracts that value's x and y from mousePosOnScreen, and Mathf.Atan2 turns the offset into an angle. The name `posloc` is unclear, so a reader has to work out from context that it is the player's on-screen position. I will rename it to playerPosOnScreen, which matches the existing mousePosOnScreen and makes the subtraction read as "mouse minus player".

This is a rename of one local. The expression, the two subtractions and the Atan2 step stay exactly as they are, so no behaviour changes. The variable is declared inside this block, so only its declaration and its two uses need updating. A quick check that the file compiles and that aiming still points toward the cursor is enough.